The banner parsing in PromoParse uses loop variables named retorno_node and room_node. The XML is actually a "result" root holding "banner" elements, so the names mislead anyone reading or maintaining the parser. The variables should be renamed so they match the elements being walked. Parsing behaviour, including which attributes are read and how the resulting BannerModel objects are built, must not change.

The method loads the XML into doc and loops over doc.ChildNodes. It only enters nodes named "result", then loops over their children and handles those named "banner". For each banner it reads the image, url, id, priority, params and text attributes. It splits params into enabled, impressions and promo count, builds a BannerModel and adds it to l_banners. The loop variables are retorno_node and room_node, which do not describe what they hold. "room" in particular suggests a different kind of element. The fix is a pure rename to result_node and banner_node, matching the element names the conditions already check. I am not changing the structure, for example by switching to SelectNodes or XPath, because the goal is only clarity and the current traversal does its job.

Every use of room_node has to be updated. That includes the five attribute reads before the params comment and the text read after the split; missing any one breaks the build. The string comparisons, attribute keys, int.Parse calls and the BannerModel constructor argument order stay the same. No edge cases change: a missing attribute or a short params string behaves exactly as before. Existing tests, if there are any, should still pass. A useful test feeds a sample result/banner document and checks that every BannerModel field comes back the same as before the rename.